Topic ordering crashes when no order has been saved yet or there are no topics. Reordering a topic fails if the stored order is null. Loading the ordered list fails if the topic list or the stored order array is empty. Both operations should handle these empty states without throwing.

In ReorderTopicsAsync I call GetTopicsOrder().ToList() directly. If nothing has been persisted yet, that value is probably null, and the call throws before I can remove or insert anything. Treating null as an empty array lets the rest of the method run unchanged. The remove becomes a no-op, IndexOf returns -1, and the moved topic goes wherever the -1 case sends it.

In the ordering code further down, the sanity check calls First() on both orderedTopics and order. With zero topics, or an empty order array, First() throws. Switching to FirstOrDefault with a null-conditional on Id gives a null-versus-null or null-versus-value comparison. That comparison still feeds the length check and triggers the reset through SetTopicsOrderAsync when the two disagree. The code above that line probably already assumes order is non-null, and that still needs a look. Tests should cover reordering with no stored order, ordering an empty topic list, and ordering a non-empty list against an empty stored order.